Several methods in the comment and article service use local variable names that say something other than what the variable holds, and this makes the notification code hard to follow. The contribution notification is called `smsNotify` even though it is not an SMS. The SignalR connection ids are called `comments`. A notification subject string is called `notifications`. The comment author is `currentUserComment`, and a freshly created like is `likeHelper`. Please rename these locals so the names match their contents. Behaviour must stay exactly the same: the same notifications are saved and the same hub messages are sent.

The service builds notifications and sends SignalR messages in several places, and a few local names there don't match what they hold. In the contribution flow, the `CreateNotificationRequest` sent to the article owner is named `smsNotify`. Nothing in it has to do with SMS; it carries ArticleId, ReceiverId, Content and Category CONTRIBUTION_REQUEST and goes through `_notificationService.Save`. In the comment deletion method, the result of `ConnectionsOf(t => t == comment.UserId)` is called `comments`, although it is the set of connection keys for that user. The string "... a supprimé son commentaire" is called `notifications`, yet it ends up as the Subject of the saved request. A reader seeing `foreach (string key in comments)` or `if (comments.Count == 0)` could easily think the code loops over comments.

The fix is to rename consistently with what the same file already uses. The contribution method already names its connection set `keys`, so the deletion method should use `keys` as well. The former `notifications` string becomes `subject`, since that is the property it fills. `smsNotify` becomes `notification`. In the comment-reporting branch, `currentUserComment` is really the comment's author (`comment.User`), as opposed to `user`, the person reporting, so `author` is clearer. In the like toggle, the newly built `LikeCommentaire` is called `likeHelper`, though it is just the new like, so `newLike`.

I considered going further, for example extracting the "send to open connections, otherwise persist a notification" logic into a helper, since both of these methods do something similar. They differ, though. The contribution path saves the notification unconditionally before checking `keys.Count()`. The deletion path saves only when `keys.Count == 0`. Unifying them would change behaviour, which isn't wanted here. The two methods also count differently, `Count()` versus `Count`. I'll leave that alone because it depends on whatever type `ConnectionsOf` returns.

Every rename is local to its method body, so no other file needs to change. I still have to update every use inside each method. `notification` in the contribution method shouldn't clash with anything, since its scope is that method. In the reporting method, `notification` already names a different variable, a `NotificationContext`, which is why the author rename uses `author` and not anything notification-like. The null-conditional `author?.UserId` stays as it was, even though it sits inside the null check.

No logic changes, so existing tests should pass unchanged. Tests worth pinning down anyway: deleting a comment whose owner has no open connections saves exactly one notification, with Subject "{Firstname} {Lastname} a supprimé son commentaire", Content "Ce commentaire ne vous appartient plus", and Category INTERATION. Deleting a comment whose owner does have connections sends `CommentDeleted{ArticleId}` to each key and saves nothing. A contribution always saves a CONTRIBUTION_REQUEST notification addressed to the article owner.